The purchase-order UI test only opens an existing order and prints it. It never exercises editing the order's line items, so a regression in adding an item through the item-details dialog, deleting one with confirmation, keeping the displayed total in sync, or removing the row from the database would go unnoticed. The test should cover adding an item to an open order, checking the total, deleting that item after confirming, checking that the total and the stored item count are back where they started, and then printing as before.

Right now OrderList_OpensAnOrder_AndPrintsIt seeds a fresh inventory and a purchase order for vendor 1. It opens the order from the list and waits for frmPO to show one item. It checks that labelVendor starts with "Film Supply", then clicks buttonPrint and carries on to frmReportPO2. Nothing between opening and printing touches the item grid, so the add and delete paths on frmPO have no coverage.

I want to extend this scenario rather than write a separate test. The order is already open with one item, and the existing print check then confirms the form still works after the edits. I'm renaming the test so it says it adds and deletes an item. After the vendor check, the test clicks buttonNew and waits for FormPOItemDetails. It fills comboBoxMaterial with "Clear 8 mil", width 48, length 50 and price per roll 150, then clicks OK. Once the dialog closes and the list holds two items, labelTotal should read 1050 in currency format.

Then it selects the item at index 1 and calls buttonDelete_Click directly through Handler. Calling the handler probably avoids any enabled-state timing on the button. It answers "Yes" to the confirmation message box. When the box is gone and one item remains, labelTotal should read 900 again. A direct count(*) on POItem should return 1, which shows the delete reached the database and not just the grid. The When conditions that follow the dialog and the message box check both that it is gone and the item count, so a step cannot fire before the form has finished refreshing. The final step is the existing print click, so the report checks stay as they are.